On the multiple receipt screen, the customer for each receipt row is found by looking up the row's INO value in the deposit details first and then the loan details. The lookup compares INO with a bank instrument number that the detail entities carry only as a loose, non-persisted field. The value in INO is a transaction id, so rows fail to resolve and get no proper customer. Rows should be matched by transaction id, and the detail entities should no longer carry that instrument-number field.

In both places where the receipt grid is walked, TTTransId is set by calling Find on lstgeneraldetails with a predicate comparing BankInstrumentNo to the row's INO cell. When that throws, the code falls back to lstloandetails with the same predicate. BankInstrumentNo is declared on the entities as a public field rather than a property, so ToDataTable leaves it out of the table-valued parameter. It is probably never filled from the database. Since INO actually holds a transaction id, the comparison should be against TransId. I want to drop the field from both entity classes rather than keep a stray member that only this screen reads, so all four lookups here have to move to TransId or the build breaks.

Once the predicate compares TransId with INO, the TransId read back equals INO whenever a match exists. The Find then acts as an existence check that decides whether the row is a deposit or a loan. A null result still throws on the member access, and the existing catch still routes to the loan lookup or the failure path. I keep that structure as it is. A null INO cell would also throw on ToString. The nearby comments still talk about instrument numbers, so I'll check that they still read correctly.

Tests should cover three rows: one whose INO equals a deposit TransId and resolves through the deposit branch, one that only matches a loan TransId and falls through to the loan branch, and one that matches neither and ends in the catch path.